When a meal plan's day opens the meal picker over the meal screen under Mono, the picker can end up partly off the screen. A wide list or many items make it bigger than the screen can hold, and Mono centres it on its parent without pulling it back on screen, so parts of it, the OK button for instance, can be out of reach. The picker should always open wholly inside the screen's working area.

Right now setWidth sizes the client area to chars * 6 + 10 with a floor of 204, and setHeight uses lines times listBox1.ItemHeight plus 88. Neither has an upper limit, so a caller asking for 100 characters and 50 lines can get a window larger than the screen. Placement is left to the framework. .NET keeps a dialog on the screen, but Mono centres it on its parent and leaves it where that falls, even past the screen's edge. So I need to fix both the size and the position. I cap each client dimension at the primary screen's working area, minus the border and title bar, which is the gap between Width and ClientSize.Width and between Height and ClientSize.Height. That way the outer window fits. I keep the floor of 204 inside the cap.

I could pick the position myself instead of letting Mono centre the picker, but that would change how it behaves on .NET too. The lighter fix is to clamp the Location inside the working area in OnShown, once Mono has placed the form. The clamp uses the bigger of the area's left edge and the smaller of Left and Right minus Width, and does the same for the top. Because the size is already capped, that works out. A test should build the picker over the meal screen with oversized width and height, show it with that screen as owner, and check that WorkingArea contains the dialog's Bounds.